The device-wrapper code in the SFBConnector namespace has built up noise that makes it harder to read and review. It assigns to short-lived locals only to copy them straight into a property. It casts explicitly to `object` or to an interface where the target already has that type. In the HID LCD path it calls `ToString()` on a value that is probably already a string. The goal is to drop this clutter so the code says only what matters. Behaviour must stay exactly the same, including the rule that volume is updated only after the device info has been assigned.

In the constructor path, an audio capture or render device builds a `MediaAudioDeviceInfoExImpl` into a local called `deviceInfo`, assigns it to `MediaDeviceInfoEx`, calls `UpdateVolume()` and returns. A video capture device does the same with `MediaVideoDeviceInfoExImpl`, but without the volume call. Neither local is used for anything else, so I can assign the new object directly to `MediaDeviceInfoEx`. The comment saying `UpdateVolume()` must run after the assignment stays where it is, and the order does not change. That ordering is the one real constraint in this block, so I keep the call after the assignment.

In the property getter, `pvPropertyValue` is set to `null` first and then receives `MediaDeviceInfoEx`, `Volume`, `DefaultAudioDevice` or `DefaultCommunicationDevice`, each behind an `(object)` cast. The parameter is probably typed `object`. If so, the cast adds nothing: reference types convert implicitly, and value types such as a volume or a flag are boxed the same way with or without it. I leave the `is MediaAudioDeviceInfoExImpl` guards and the `as` casts alone. They protect the path for video devices, and changing them is not the goal here. The Location branch that raises the not-supported HRESULT is also untouched.

In the HID creation loop, `ppMediaHidDevice = (IMediaHidDeviceEx)mediaHidDeviceEx` assumes `MediaHidDeviceExImpl` implements `IMediaHidDeviceEx`. An explicit cast to an interface compiles even when the class does not implement it, and only fails at run time. Dropping the cast turns that into a compile-time check, which I prefer, but I need to confirm the class actually declares the interface before relying on it. The registration into `mediaHidDeviceExImpls` and the debug log stay as they are.

The related change in the LCD text path passes `bstrTextValue` straight to `SetLCDText` instead of `bstrTextValue.ToString()`. If it is a string, `ToString()` returns the same instance. There is one difference: a null value used to throw a `NullReferenceException` at that call, and now null would reach `SetLCDText`. I should check what the callers can pass there and how `SetLCDText` handles null before treating this as purely cosmetic.

No new behaviour is intended, so any test should pin down what already happens. An audio device should expose non-null info and a volume that reflects the value from `UpdateVolume()`. A video device should expose video info, and the audio-only properties should leave `pvPropertyValue` null. The HID device returned should be the same instance that was registered under its composite identifier. Setting LCD text with a normal string should forward that exact string.